The result screen script no longer builds against the rest of the game code. Score reporting, bike lock-state lookups and the master-pack purchase routes are now called differently elsewhere, and the result screen still uses the old forms. Because of this the whole project fails to compile, and the game-over flow cannot be tested. I want the result screen brought in line with the current calls and names without changing what it does. Scores should still be reported, and the starter pack and master pack offers should still open under the same conditions and with the same bike-specific routes.

At game over the result screen does several things. It reports the run distance through `PlugInManager.ReportMyScore` and logs a Flurry event. During the mastery gauge update it may offer a master pack: when the last bike, `Starhover`, is still locked and the pack has not been shown yet, it opens `InAppPopupUIController` with a route picked by whether the current bike is `BlackStorm`. Later, depending on the lock state of `BlackStorm` and `Starhover`, it decides whether to expose the starter pack or the master pack. Every one of these spots except the Flurry log calls something whose shape has moved on.

The lock-state calls pass a `ShopUIController.BikeType` enum value to `GameDataManager.GetBikeUnlockState`. The other callers pass plain integers, either literals like 3, 4 and 5 or loop and selected-bike indices, so the method probably takes an int now. I'll cast at each call site with `(int)ShopUIController.BikeType.Starhover` and `(int)ShopUIController.BikeType.BlackStorm`. This same file already compares `_bikeIndex` against `(int)ShopUIController.BikeType.BlackStorm`, so the enum values are already treated as bike indices here. Adding an enum overload to `GameDataManager` would also work, but it would leave two ways to ask the same question, and the project has just moved to a single int form.

The master-pack routes are the next problem. `PurchaseRoute.MasterBlackStorm` and `MasterLightWing` no longer match the route names. The matching entries are `BlackStormMaster` and `LightMagicMaster`, which are also the labels the Flurry call next to it already sends. I'll use those names and keep the ternary on `_bikeIndex` as it is, so the bike-to-route mapping does not change. The lock-state comparisons here already use `Locked`, `Unlock` and `Master`. In other scripts the older spellings (`Lock`, `NotOwn`, `NotYet`) are being folded into `Locked`, so nothing in this file needs renaming for that.

`ReportMyScore` now needs a second argument. I'll pass `null`, which probably means no completion callback. The result screen never waited on the report before, so adding a callback here would create behaviour that did not exist. Whether the plugin layer accepts a null callback without failing still needs a look.

The rest of the result flow stays as it is: the starter-pack check on `BlackStorm` being `Locked` or `Unlock`, the master-pack check on `Starhover` not being `Master` after the trial, the expose and notice flags, and the distance thresholds. Other callers across the project need the same kind of fix, mostly the `Locked` renames. The new unlocked-bike popup lives in the lobby, and this file does not need to touch it.

The first check is that the project compiles. After that, playing to game over should send one score report and no error from the null callback. With `Starhover` locked and the master pack not yet exposed, reaching the master threshold on `BlackStorm` should open the popup on the `BlackStormMaster` route. Doing the same on the other eligible bike should open it on `LightMagicMaster`, and in both cases the Flurry label should match the route. The starter pack should appear only while `BlackStorm` is `Locked` or `Unlock`, exactly as before.